This designer file still sets control properties with enum member names that the SYRIVO.TELVANOR.Plataforma.Controles library appears to have renamed. The group box uses a GroupBoxEx.Tipo value of Caja. The integer ID text box is typed as eTipoDato.Entero, and the estado, transición and nombre text boxes are typed as eTipoDato.Caracter. The form should again compile and open in the designer against the current control library, and each control should keep the same look and the same data type it had before. Other forms in the project need the same realignment.

Today InitializeComponent sets grpColores.TipoGB to GroupBoxEx.Tipo.Caja. It also sets txtID.TipoDato to eTipoDato.Entero. The four text fields txtEstado, txtTransicion, txtNombre and textBoxEx1 all get eTipoDato.Caracter. These names belong to an older set of enum members. The other forms being updated with this one show which names are current. GroupBoxEx.Tipo now uses Sencillo and ConTitulo. eTipoDato uses NumericoPlano for plain integer counts, Numerico for amounts, and Texto for strings. Because this designer code names the enum members directly, any member that no longer exists breaks the build. Nothing in the logic is wrong here. Only the names are stale.

The mapping I use follows what the other forms do. Every Entero field becomes NumericoPlano. This matches tbNumProyectos, tbNumGastos and txtNumAdj, which keep ValorEx "0" as a plain integer. So txtID, whose ValorEx and ValorInicial are "0", fits that pattern. Every Caracter field becomes Texto, which is the string type that replaces it. For the group box, the other forms send Cuadro to Sencillo and DosLineas or padre to ConTitulo. grpColores uses Caja, has TituloVisible false and SquareCorners None, so the untitled, plain style Sencillo is probably the right match. I still need to check in GroupBoxEx that Sencillo draws the way Caja used to, because this is the one mapping I am inferring rather than copying.

I could add obsolete aliases back into the library so the old names keep compiling. That would leave the forms split between two vocabularies, and the other forms are already being moved to the new names. Editing the designer code by hand is also less risky than reopening the form and letting the designer regenerate everything. Regenerating can reshuffle or drop properties such as ValorEx, which is loaded through resources.GetObject. So I change only the enum member on each affected property and leave the rest alone. That includes TipoAplicacion, which stays 0, and TablaCampo, including the fact that several fields share "NOMBRE".

There are edge cases. If NumericoPlano formats or validates differently from Entero, txtID could start showing decimals or reject its initial "0". Some sibling forms pair NumericoPlano with a ValorInicial of "0,00", so I need to confirm how the type handles that. Texto might also have different length or trimming behaviour from Caracter. Beyond this file, I have to search the whole project for any remaining Caja, Entero, Caracter, Numero, Cuadro, Straight, Completo and similar names. The other forms show that CornerStyles and ComboBoxEx.CMBTipoBusq members were renamed too.

A test should load this form and check three things. grpColores.TipoGB should be Sencillo. txtID.TipoDato should be NumericoPlano, with its value still "0". The four text boxes should report Texto and still bind to their TablaCampo columns. Beyond that, the project should build cleanly and the form should open in the designer without errors.